Across the view models, one-shot helper calls are written as two statements. A throwaway local holds a new MessagingHelper, LoginRouter or FileHelper, and the next line calls a single method on it. This clutters the code and makes the local look as if it matters. I want these call sites condensed so each reads as one call. Behaviour must stay exactly the same.

In this view model, the compare toggle builds a MessagingHelper into a local named messageHelper and then calls RefreshCompare. That happens in both the add branch and the remove branch, each after SettingsController reports success. The request-support path does the same thing with a LoginRouter before awaiting GotoRequestSupportTroubleshooting(hostPage, SeriesProduct). None of these locals is used again, so each pair can become a direct call on a freshly created instance. The await stays, and so does the surrounding try/catch around the login call. I am not introducing a shared or static helper. That would change instance lifetime and would mean looking into how these classes hold state, which is beyond what this cleanup needs.

The same pattern shows up in other view models. There are the RefreshCompare calls, GotoMyIntelHome in CloseDatabaseErrorCommand, and DoesDatabaseFileExist in the database-error catch block, so I'll apply the same rewrite there. Since this is purely a refactor, the existing tests should pass unchanged. A test worth pinning down is that a successful add or remove triggers the compare refresh exactly once, and a failed one triggers none.